When changeView runs a second time on this operation, it fails. Adding the Paragraph style to the rich text box's resources again throws on the duplicate key, and the box may already belong to another canvas. Repeated view changes should work without errors.

Right now changeView calls base.changeView, builds a Paragraph style with a margin of 1.0, and calls richTextBox.Resources.Add with typeof(Paragraph) as the key. It then adds richTextBox to control.canvas.Children. The existing comment admits that changeView runs on every view change and that a second Add with the same key throws. The handlers below are already removed before being re-added so they can't be attached twice. The resources and the parent are the two pieces that don't handle repeat calls yet.

For the style, I'll assign through the indexer, Resources[typeof(Paragraph)] = style. A second call then replaces the entry instead of throwing, and I don't need a Contains check first. For the parent, a WPF element can only have one logical parent, so adding the box to a new canvas while it still sits in the old one probably throws too. I'll detach it from its current Parent first, treating that parent as a Panel and doing nothing when it is null. This also covers the case where the same canvas is passed again.

A test should call changeView twice, with the same control and with two different controls. It should check that neither call throws, that the box ends up only in the last canvas, and that there is a single Paragraph style in the resources.